The connector host no longer builds against the current external object type connection contract. That contract now returns sequences rather than concrete lists from column and deleted-item queries, accepts general list interfaces for column and value arguments, and names the three statement validators ValidateUpdateStatemet, ValidateInsertStatemet and ValidateDeleteStatemet. Connector authors implement those exact names. The host must call the contract as it is now while still returning concrete lists to its own callers.

Today the hosting wrapper forwards straight to the connection. It returns whatever GetAvailableColumns and GetDeletedItems hand back, and it calls ValidateUpdateStatement, ValidateInsertStatement and ValidateDeleteStatement, each inside a try/catch that reports failures. The cloud-agent connection now exposes IEnumerable<ColumnDefinition> and IEnumerable<string> for those two queries and uses the "Statemet" spelling for the validators. The wrapper therefore neither compiles nor matches what connectors implement. Why the validators are spelled that way is unclear, but they have to be called exactly as the contract names them.

The wrapper's own methods probably still promise List results, so I materialise each sequence with ToList. I want that inside the existing try block. A connector that returns a lazy sequence would then throw during enumeration within the same exception handling as before, not later in a caller. Connectors may also return null, so I use the null-conditional form, and a null result still passes through as null. Changing the wrapper's return types to IEnumerable would be the other route, but it would spread the change to every caller and allow repeated enumeration of a lazy source. For the validators I only switch to the new names. The arguments passed today should still fit the IList parameters.

Other implementers and callers of the connection interface probably need the same renames, and that still needs a check. Tests should pin down three things: a lazy sequence is enumerated once and comes back as a list, a null result stays null, and an exception thrown during enumeration goes through the existing error path.